The element classes decide whether the base class already knows an entry's PDF version, but they do it against several differently named "no version" values: Default, Unspecified, Undefined, Any, Unknown, PDFUnknown and NotProcessed. That makes the fall-through rule hard to read and easy to get wrong. It can also break if any of those names stops meaning "nothing known" or drifts from the others. Every element should treat the same "no version known" result from its base as the signal to consult its own entry table.

Each GetEntryVersion override follows the same pattern. It asks base.GetEntryVersion(entry), returns that result when it differs from a sentinel, and otherwise falls through to its own checks, such as "S", "Subtype", "AU" or "Type" mapping to PDFVersion.PDF10. In this file the sentinel is PDFVersion.Default. Elsewhere it is Default, Unspecified, Undefined, Any, Unknown, PDFUnknown or NotProcessed. These probably all mean the same "unset" value, but I still need to check the enum to confirm. If any of them differs from what the base actually returns for an unknown entry, that override either never reaches its own table or wrongly short-circuits.

I want one comparison everywhere, against PDFVersion.None, so the contract reads the same in every class. I could leave the old names as aliases and only touch the inconsistent files. But mixed names hide the real contract, so I am changing all five overrides here and the matching ones in the other element files. One override here also delegates to StreamElement.GetEntryVersion and returns early when that result is not the sentinel. That second check must use None too, or stream-backed elements would stop at the wrong point. Some overrides return early for a null entry after the base check. That behaviour stays as it is. Whatever base implementation returns the sentinel must return None, and I still need to confirm that.

Tests should cover both sides of the fall-through. An entry the base resolves must come back unchanged. An entry the base does not know must fall through and get the local value, for example "Subtype" giving PDF10. For the stream-backed element, the case where StreamElement supplies a version needs its own test.